Spanish is no longer a supported UI language, but the language tests still expect Spanish captions and patterns, such as "Mapas" and "Año:". The tests should cover only the languages that are still offered. That way they stop asserting on texts that are going away.

Two theories in LanguageTests, TextsAndPatternsPerLanguage and SetTextsWalksNestedControls, each run once for "en" and once for "es". The Spanish cases check that a Language built with "es" reports that code and returns Spanish texts, such as "Vértices actuales: 3 de 10" and "Obtener cota". With Spanish being dropped, those cases would fail or test something that no longer exists. I could rewrite them to expect some fallback behaviour instead, but what Language does with an unknown code still needs a look. Such a check belongs in its own test, not in these per-language theories.

The plan is to delete only the "es" InlineData rows and keep the "en" rows unchanged, so both theories still run. The Tag lookup "LIDAR.año" on lbYear is a key name, not Spanish text, so it stays. The resource files and any language picker probably need a matching cleanup elsewhere.